The four trailing values of Maths.XY2DistSq are pure results, yet callers pass them by ref and have to pre-initialise dummy variables. At least one caller already passes them as out, so usage is inconsistent. All call sites should treat these values as outputs, so the contract is obvious to readers and the compiler can enforce that the method always sets them.

In this file, two places call Maths.XY2DistSq with the Point1Pos, Point2Pos and PointPos coordinates. One passes dHA, dVA, leftside and dDistX by ref, and only the sign of dDistX is kept as iPosToLineAB. The other passes f, g, j and h for the align-offset mode. Each variable is set to 0 first, only to satisfy ref. Nothing reads those starting values, so ref hides that these are outputs. Elsewhere the stakeout code already calls the method with out in one branch and ref in the others, which is inconsistent.

I'll make out the single convention and update every call site to match, here and in the other survey and stakeout callers. The method itself probably needs its parameters changed to out, and it needs a look to make sure every return path, including the failure path that returns false, assigns all four values. One caller's comment relies on Sq holding whatever the method leaves behind on failure, so that behaviour has to be explicit now. The existing zero initialisers become redundant but harmless, and I'll leave them. Some callers reuse the same variables across two calls, which still works with out. A test should confirm that the sign and magnitudes are unchanged for points left of, right of, and on the line. It should also pin down the values returned when the two reference points coincide.